Several private helper classes nested inside MassiveDataService carry fields with meaningless numeric suffixes: Symbol21 through Symbol24 and Receipt18 through Receipt22. The numbers encode nothing. They make the code harder to read and review, and they suggest a relationship between classes that does not exist. Each of these fields should simply be called Symbol or Receipt within its own class. Every place that sets or reads them across the partial class files should follow the new names. Behaviour must stay exactly the same; this is a readability cleanup only.

Each nested class here is small and private to MassiveDataService. ArchiveWriter holds the ticker it writes for in Symbol23 and uses it to look up its manifest in Archives and to build the directory path. QuoteSequence compares SymbolCounts against Receipt21.Symbols in IsSymbolChanged. ManifestStage keeps Symbol24 and uses it in both IsOtherSymbol overloads. The number suffixes do nothing except tell these fields apart from fields of the same name in sibling classes. Each class is its own scope, so plain Symbol and Receipt cannot collide.

I'm renaming the fields in place rather than collapsing the helpers or turning them into properties. Either of those would change construction sites and widen the change past a pure rename. Keeping them as public fields means object initializers such as new ArchiveWriter { Symbol = tick.Ticker, ... } keep their shape. Only the identifier changes.

Because MassiveDataService is split across partial files, the same rename has to happen in the sibling files too. That covers ReceiptComparer, ArchiveWriteState, ArchivePartitionFilter, ReceiptSerializer, DownloadRequest and TickRangeState. It also covers every reader and writer: the writer creation in the tick loop, StoreReceiptAsync, the request setup and the chunk fetch that pass request.Symbol, and the Batch.Symbol argument to GetTradeTicksAsync2.

One thing to watch is that nothing binds to these names through reflection or serialization. ReceiptSerializer and ArchiveWriteState serialize the receipt object itself, not the holder, so the JSON output should not depend on the field name. Still, a quick search for string references to the old names is worthwhile. The comment in ArchiveWriter that mentions the old name is updated too.

Existing tests are enough to confirm this. Archive writing should still write nothing for an empty buffer or a null symbol. ManifestStage.IsOtherSymbol and QuoteSequence.IsSymbolChanged should give the same results as before. A build that compiles cleanly across all the partial files is the main check.